When a saved card is used for payment, the transaction records the card's brand code, not its brand, in `CardBrand`. That field should hold the card's actual brand, so receipts, displays and anything downstream that reads `CardBrand` show the right value.

In this view model, two places fill `transaction.Data` from a card object. Both set `CardToken`, `CardNumber`, `CardType` and `Mask` from the matching card fields. The second one also sets `CardDueDate`. Both, however, assign `obj.BrandCode` to `CardBrand`. The card object carries both `Brand` and `BrandCode`, and the field is named `CardBrand`, so it should hold the brand rather than the code. I'll switch both assignments to `obj.Brand`. Doing it only at the call site keeps the rest of each mapping as it is. Changing the meaning of `BrandCode` on the card type instead would ripple out to other users of it.

No other files are changing alongside this. Anything that reads `CardBrand` and currently expects the code, such as a lookup or image mapping, still needs a look. I should also check that `Brand` is filled in for every saved card, because a null or empty brand would now leave `CardBrand` blank. A test should build a card with distinct `Brand` and `BrandCode` values, run each of the two paths, and assert that `CardBrand` equals `Brand`.